The battle job tests stop once the waves are fought, so nothing checks what happens after a mission is won. The won mission's end should be sent to a real local game server. The server's answer should then update the player's profile. We need a test showing three things. A mission won with every life left shows the ending popup as a win with three stars. The end request completes. The profile then records three stars for that mission and has the defeated enemy in its collection. Without this, a broken round trip between client and server would go unnoticed.

Right now the battle job tests register the popup scenes through GameHost.RegisterScenes and the battle scene through BattleTests.BuildMiniGameScene. Their battles run fully offline. A won mission leads to the ending popup, whose scene has animated art that the host does not build. The end of the mission also goes to the server, and no test follows that call. I want one test that covers the whole path: the win, the popup's model, the request to the server, and the profile that comes back.

To start, MiniGameEndingPopUpScene has to be registered with an empty builder, the same way BattleTests handles it. The popup's model is then created while its art is skipped, and the test can read the model through PopupManager.CurrentPopupDM. For the server I start GameServer on a free loopback port. I find the port by opening a TcpListener on port 0, reading its endpoint, and closing it again. There is a small window in which another process could take that port, but that is acceptable for a test. I give the server its own temporary data directory so that it does not load or overwrite the small data model the battle uses. I also assert that ClientDataModel.current is still the same object after connecting, to prove the server did not replace it. AppConfig.serverUrl points at GameServer.Address while the test runs. The old value is restored in a finally block, along with stopping the server and deleting the directory, so the other tests keep their offline setup.

I could stub the network layer instead, but then the response parsing and the profile merge would not be exercised, and those are exactly what I want this test to check. Using the real server costs some time and adds a thread. That is why the waits spin inside Engine.RunUntil with a short Thread.Sleep, so the engine steps while the socket work finishes in the background. The login is probably required before Connect succeeds, so the test calls LCD.LCDSDK.Init(null) first and then SessionManager.instance.Connect. It waits for ConnectedState.Connected within 3000 and fails if that never comes.

The battle runs through BattleTests.StartBattleAndCallTheWave with defensePoints set to 5. The test then builds BattleTests.TowerId on the map's single buildable spot using the existing Choose helper. The test comment says both enemies fall to the tower and no life is lost, so the ending popup should report MissionResult.WIN with 3 stars. I give it up to 1200 engine steps to appear.

After that, the test waits until MiniGameManager.instance.isMissionEndRequestCompleted is true. It then checks that the profile's entry for BattleTests.MissionId has StarsAmount.THREE and that enemiesCollection contains BattleTests.EnemyId. Finally, Engine.Exceptions must be empty, so a failure swallowed inside a callback still fails the test.